This sync rule no longer builds against the current SyncItem and ConfigurationHost APIs. It still reads WellKnownObject from the source item and Value.GetValueTyped from the destination item, and it reads ConfigSectionPaths from the host. The object model has since moved on. Settings providers and section group providers are now reached through the item's provider, an item's identifying value sits on its key attribute, and the host exposes its section paths as a general sequence. Please bring the rule in line with these APIs. Its filtering of appHostSchema file paths, settings-type providers and section declarations must stay the same.

In both Update and the method that follows it, the rule returns early when the source item's WellKnownObject is a SettingsBaseType. When it meets an appHostSchema item whose destination is named "filePath", it reads the destination's string value and checks it case-sensitively against the schemas regex list. If nothing matches, it sets processChildren to false. Further down, a section under a ConfigSectionGroupProvider is let through only when its path equals one of the host's BlockedSectionPaths, compared ordinal and ignoring case. A separate loop compares the target section path against dpObj.ConfigSectionPaths, typed as a string array.

The need is an API shift in the surrounding object model. WellKnownObject, Value.GetValueTyped and ConfigSectionPaths are probably gone or renamed in the other files being changed. Their replacements are Provider, KeyAttribute.GetValue<string>() and SectionPaths. I only rewrite the member accesses. Every type check, comparison mode and early return stays as it is, because the behaviour described in the comments is meant to be kept.

One choice is how to handle SectionPaths. It comes back as IEnumerable<string>, and I could turn it into an array to keep the old local type. Nothing here indexes the collection or reads its length, though, and the foreach works on any sequence. So I declare the local as IEnumerable<string> and skip the copy. I still need to check that System.Collections.Generic is imported in this file. I also need to confirm that KeyAttribute on a "filePath" item really holds the same string the old Value did. If the key attribute were something else, every schema file would fail the regex and be skipped. The same question applies to Provider: it must hand back the instances that the old WellKnownObject checks matched, or the SettingsBaseType and ConfigSectionGroupProvider branches will quietly change meaning.

Tests should pin down three things. A filePath that matches a schema pattern is processed, and one that doesn't has processChildren set to false, with case sensitivity kept. Settings-type providers return early. Under a section group provider, a section whose path is blocked goes ahead, and one that isn't blocked is traced. The target-path comparison against SectionPaths should still ignore case.